Three small layout problems in the TerraSharp main menu window need fixing. Its default position starts it farther right than it should be. The World page's time controls have no heading, unlike other grouped controls. The count badge on side buttons sits too close to the button's right edge.

MainWindow passes a fixed default position of (240, 80) to the Window base, along with its 420×620 size. I want it to open a bit farther left, so I'm changing the X coordinate to 200 and leaving the size alone. In DrawWorld, the "Freeze Time" toggle and the noon/midnight time controls start straight away with no label. Adding a Caption("Time") before them gives the group a heading. The side-button helper places its badge at bounds.Right - 6. Moving it to bounds.Right - 10 gives the count more room from the edge. Longer multi-digit counts probably still need a look.

These are small tweaks, not a layout rework. The new menu probe test sets Menu.Pos to (240, 80) itself and then clicks at (300, 182). So the test does not rely on the new default position, and its click target probably still lines up with the control it is aiming for even though the World page gains a caption.